The slot reel component misbehaves when its reel symbol lists are not set up in the inspector. Unity serializes an unassigned array as empty rather than null, so the code wrongly treats the inspector lists as present. It then ignores the strip children and can index out of range while filling and resetting symbols. Separately, after a spin's animation finishes, the reel still reports itself as animating. Reels should work with either setup and report their state correctly.

The fallback logic decides between inspector-assigned `m_ReelPopulationSymbols` and reading each strip's children only by checking for null. Unity hands a serialized array back as a zero-length array, so the null check passes and the child-reading branch never runs. That leaves `m_PopulationSymbols` empty, or at least out of step with the inspector data. `resetSymbolsInStrip` has the same check and then indexes `m_ReelPopulationSymbols[index]`, which throws on an empty array. I'll require both non-null and `Length > 0` in both places, so an empty array falls through to the child-reading path.

The loop that fills the remaining symbols with random regular symbols is bounded by `m_ReelPopulationSymbols[i].symbolList.Count`, yet its body writes into `m_PopulationSymbols[i]`. When symbols come from strip children, that bound is wrong or throws. Bounding by `m_PopulationSymbols[i].Count` matches the list being written, whichever source filled it. Where the animation ends and `onAnimationEnd()` is called, `m_IsAnimated` is set to true, which looks inverted; it should be false once the reel stops.

I should check other uses of `m_IsAnimated` to see that nothing relies on the old value. Tests should cover a reel with an empty inspector array filling from children, resetting a strip without throwing, and `m_IsAnimated` being false after the end callback.